When the example host's request sets a cancel time that fires before the diagnostic reaches its last device, the host dies with an unhandled OperationCanceledException. It should instead report the cancellation clearly, skip the results section, and exit with 0, so cancellation can be demonstrated and tested.

Today the host awaits plugin.RunDiagnosticAsync directly, passing cancel.Token, which is tied to CancelAfterSeconds. If the token fires before the plug-in finishes its last device, the call throws OperationCanceledException and nothing catches it. The printout of the UI engine invocations never runs either, even though those calls did happen. I will catch OperationCanceledException around the call and keep results nullable. The invocations loop still runs. Then, if results is null, the host prints a "== Cancelled:" line and returns 0 before "== Results". The plug-in already ends a cancelled run this way, so I won't push a results-on-cancel contract into it. I only make the host treat that throw as a normal cancelled outcome.

The test needs a second adapter so the cancel can fall between devices. To write the machine file to a path the host can read, I split TestHost.Start so a MachineFile helper returns that path. The test invokes the Example entry point with it and a 0.6-second cancel, and captures the console. It checks that a skip result is printed, that "== Cancelled:" appears, that "== Results" does not, and that the exit code is 0.